When text is formatted, pairs of curly braces, square brackets and parentheses are supposed to be removed and the text between them shown in italic green, red or brown. If the text begins with one of these delimiters, that first pair is skipped. The braces stay visible and the enclosed text keeps its normal colour. This applies both when the formatter is first created and when the text is reformatted. Every delimited section should be coloured, including one at the very start of the text.

ChangeColor searches for the opening delimiter with txt.Find, starting at startpos, and treats only a result greater than zero as a match. All six call sites pass 1 as the starting position, so the search begins past the first character. The p1 > 0 test would also reject a match at index 0 even if the search started there. The doc comment says this outright: a match at position 0 is not counted as found. That is exactly the case that fails, text whose first character is "{", "[" or "(".

Changing only the start position is not enough, and neither is changing only the condition. The search has to begin at 0, and a result of 0 has to count as a hit. I will change the six call sites to pass 0, compare against -1 as the "not found" value, and rewrite the summary comment. Once the opening delimiter is deleted, the p2 search runs from p1 and should still land on the closing delimiter, because the text has shifted left by one. That logic does not depend on where p1 is, so it should carry over unchanged.

For empty text, the guard startpos < txt.Text.Length with startpos 0 stays false, so nothing happens. Find is still called before that guard, and whether it behaves on empty text needs a look. I also want to check how the recursive call picks its next startpos, so that a match at 0 cannot cause an endless loop. Tests should cover text starting with each delimiter type, a delimited section in the middle, text with no delimiters, and empty text.